The AddToEqualityComparer overrides in the generated asset classes use a different name for the cast copy of the other asset in each class. ConstantForce_4_3 uses `alpha`, LightProbeGroup_4_3 uses `castedThing`, RaycastCollider_3_5 uses `s`, and AudioHighPassFilter_4_3 uses `m`. That last one reads like the `m_` field prefix, as in `m.m_CutoffFrequency`. Reading and comparing these methods across classes is harder than it should be, and the arbitrary names hint at differences that are not there. Every such method should use the same short, neutral name, and behaviour should not change at all.

In ConstantForce_4_3.AddToEqualityComparer the incoming IUnityAssetBase is cast to ConstantForce_4_3 and held in a local named `alpha`. The method starts with a true result and asks the comparer about the m_CorrespondingSourceObject pointer. A null answer downgrades the result to null. It then compares m_Enabled and m_Force, takes the m_GameObject pointer, compares m_HideFlags, takes the m_PrefabInternal pointer, and finally compares m_RelativeForce, m_RelativeTorque and m_Torque. Each access to the other asset's fields goes through `alpha`. The logic is fine. Only the name is the problem.

The need comes from consistency. The sibling classes hold the same cast value under unrelated names: `castedThing`, `s` and `m`. The single letter `m` is the worst, because `m.m_HideFlags` is easy to misread next to the `m_` fields of `this`. Since every class has the same method shape, one name everywhere lets a reader see at once which side of each comparison is the other asset. It also makes the classes easy to compare side by side.

I am choosing `o`, short for "other". It is one letter, it pairs naturally with the `other` parameter, and it does not collide with the `m_` prefix. I considered reusing `other` itself with a pattern or a cast into a new local named `otherAsset`. That would lengthen every comparison line for little gain, and these lines are already long in the classes that spell out the full helper namespace. I am also deliberately not touching the differing control-flow styles. LightProbeGroup_4_3 returns early on false, while ConstantForce_4_3 and RaycastCollider_3_5 nest their ifs. Unifying those is a separate and riskier job, and this one should stay a pure rename.

The edge cases are about not changing meaning. The cast still throws InvalidCastException for a mismatched type, and the comments describing that stay as they are. The order of MaybeAddDependentComparison calls must not change, because those calls have a side effect: they may register pending comparisons with the comparer. I must rename every use in each method so nothing still refers to the old name. Otherwise it would not compile, which at least makes a miss loud. I also need to check that no class already has a field or local called `o` that the new local would shadow or clash with. That needs a look per class, though fields here seem to use the `m_` prefix.

Beyond this file, the same rename has to happen in LightProbeGroup_4_3, RaycastCollider_3_5, AudioHighPassFilter_4_3 and probably the remaining generated classes with this method. If these files are produced by a generator, its template should probably emit `o` too, so regeneration does not bring the old names back. That still needs checking. No new behaviour needs a test. Existing equality tests should still pass unchanged. A useful guard is a test that compares two identical ConstantForce_4_3 instances with pending pointers and gets null, and one that differs only in m_Torque and gets false. Together these pin down that the rename kept both the tri-state result and the field coverage.